In the products and categories editing windows, the only way to create or remove an entry is through the grid itself: typing into the blank row at the bottom or pressing Delete on a selected row. Many users never find either of these. Those windows need clearly labelled Add and Delete actions next to OK and Cancel, in the same Bulgarian wording as the rest of the interface. Adding or removing an entry should happen only through those actions. This matters because a product has to be created and priced here before it can be offered when picking products.

Right now the products designer builds a grid bound to tblProductsBindingSource, with a bottom-docked panel1 that holds only buttonOK and buttonCancel. The grid never sets AllowUserToAddRows or AllowUserToDeleteRows, so it probably keeps the WinForms defaults. Those defaults give a placeholder new row and let the Delete key remove rows. Neither one is visible or labelled. The code-behind already has a new-row handler that sets UnitPrice to 0m, so defaults are in place once a row exists. What's missing is an obvious way to create or remove one.

I'll add two ordinary buttons to panel1. buttonAdd reads "Добави" and sits at 12,9. buttonDelete reads "Изтрий" and sits at 93,9. Both are 75 by 23, with tab indexes 2 and 3, and both are declared as fields next to the existing ones. In the code-behind, buttonAdd_Click calls AddNew on the binding source. buttonDelete_Click calls RemoveCurrent, but only when Current is not null. That check matters because RemoveCurrent throws on an empty list, and an empty product list is exactly the state a new company starts in.

I also turn off AllowUserToAddRows and AllowUserToDeleteRows on the grid. I could leave the grid's built-in editing on alongside the buttons, but then there would be two ways to do the same thing. The placeholder row also shows up as a trailing row with no data behind it. That would probably break code that walks the grid rows and reads cell values, and it makes "the current row" ambiguous. Because AddNew goes through the binding source, the existing new-row defaults still apply. OK and Cancel keep their current wiring.

The categories form has the same layout: panel1 holding only OK and Cancel, and a grid bound to tblCategoriesBindingSource. It gets the identical treatment, with the same two buttons and handlers against its own binding source, and the same grid flags turned off. Keeping both windows consistent means users learn one pattern.

A test should pin down the end-to-end flow through the products form. It opens the form for a freshly created current company and clicks buttonAdd when the list is empty. It fills in ItemCode, ItemName, UnitOfMeasure and UnitPrice, then clicks OK. It then opens SelectProductForm for the same company, accepts it, and checks that the code, name, unit and exact price come back. Repeating this with a second price, such as a fractional value and then a larger one, checks that editing an existing row persists too, not just adding one. The test should also assert that no dialog was raised along the way.